The profile edit test for paul sets a birth date and then checks for an age line and a "Marital Status" label. That ties it to data it does not own. It should instead edit the anniversary date and confirm the saved profile shows years married for the right person.

Right now the test signs in as paul, opens PersonProfilePage, taps "[ Edit ]", and enters 2001-03-04 as "Birth Date". After "[ Save ]" it works out an age and checks for "{age} yrs old" and "Marital Status". Those checks do not confirm much. The label is probably there whatever we save, and the age string could come from another field. Nearby tests are also being cut back on how they depend on paul's name and family, and debug output is being stripped from them, so this test should prove its own edit clearly.

I'll switch the edit to "Anniversary Date" = 2010-06-01 and compute years the same way as before: this year minus 2010, less one if today is before June 1. Then I assert on "Married {years} years" and on "Paul Otieno", so the check ties the saved value to the correct person. Using the same date arithmetic handles the day before the anniversary. I still need to look at whether the profile page renders that exact wording.